Pressing B on the second Sicko podium never closes its bars. The platform works between 10 and 30 degrees, but the bar toggle only reacts at an angle it can never reach. B should close the bars when the podium is at the top of its travel, and P should then lower it.

In SickoPlatte2, the bar toggle fires on B only when MotorStart is 1 and the condition !(transform.eulerAngles.x <= 329f) holds. That means x must be above 329. This platform's working range is 10 to 30, so the condition is never true and Bugel2 never changes. The comment above it even admits the angle lies outside the range. The threshold probably suits a podium whose angles wrap near 360, but not this one.

I could drop the angle test entirely, but closing the bars should stay tied to the podium being up. So I'll move the threshold to 29, just under the top of the range, and rewrite the comment to match. Euler angles read from 0 to 360 here, so a podium sitting at 30 passes cleanly.

The test builds the podium at 30 degrees, with an arm that has a HingeJoint and a bugel at 90. It taps left ctrl, which probably starts the motor, then B, then P, and runs one second. It then expects the podium to have lowered to between 26 and 28 degrees. That pins down that B is accepted at the top and that the podium then actually travels down.